The helper that returns where a label's text is actually drawn is called `amxqe`, and that name says nothing about its purpose. Rename it to something descriptive, and update every caller that builds a label's box around that position. This makes the text-layout code easier to read and maintain.

In this file, a title's creation params are added to `textCreationParamsList`. The box is then centred on whatever `amxqe` returns for those params together with the measuring delegate `amxcp`, not on the requested position. After that, `RectangleRD` is built from the measured width and height. The behaviour is correct. Only the name hides that the call yields the label's drawn position. I am renaming the method `GetLabelPosition` and keeping its signature unchanged, so every call keeps passing the same two arguments and getting a `PointFloat` back.

Because the rename is purely mechanical, every call site has to move with it in the same change. That includes the axis title and units code, the marker labels, the value labels and the chart title, along with the definition itself. If any call site is missed, the build breaks. I also need to check whether reflection or string references use the old name. There is no behaviour to pin down with a new test. The existing rendering tests for label rectangles should pass unchanged.